The order handler can crash with a null reference in two cases. The first is an order arriving for an exchange and trading symbol that has no matching contract. The second is a connection loop in NONE, MOCK, SEMIAUTO or TWOWAYSEMI access mode trying to close a client that was never created. In these offline or partial-data situations the process should not fail. An order with no known contract should be ignored quietly. Leaving one of these modes should end the loop cleanly even when there is no client to close.

In the order-copy path the code asks `_mCtlData.ReturnContractGivenExcgAndTrdSymbol` for the contract that matches the order's exchange and trading symbol. It then uses the result straight away: it normalises `ct.LMultiplier` and divides `orderObjcopy.InitQuantity` by `ct.LLotSize`. When the symbol isn't in the contract master, the lookup probably returns null, and the first member access throws. Several loops also check `_oMain.AccessType` against NONE, MOCK, SEMIAUTO and, in some of them, TWOWAYSEMI. On a match they call `_client.Close()` and break. In those modes a TCP client may never have been opened, so `_client` can be null and the call throws before the break runs.

For the contract case I want to return early right after the lookup. Without a contract there is no lot size or multiplier, so any quantity conversion would be meaningless. Defaulting to a lot size of 1 could send a wrong quantity downstream, and skipping the order is the conservative choice. I still need to check that nothing earlier in the method has already recorded or half-processed the copied order in a way that expects a later step. I'm not adding logging here, though a log line could help diagnose missing contracts.

For the loops, null-conditional `_client?.Close()` keeps the existing behaviour when a client exists. When none does, the close is skipped and the loop still breaks. I'm leaving the break logic alone, as well as which access types each loop lists, since some include TWOWAYSEMI and others don't. I'll apply the same fix to every one of these branches so none is missed. `_client` might also be reassigned from another thread between the check and the call. The null-conditional reads the field once, which is adequate here.

Tests should feed an order whose exchange and symbol pair has no contract, and assert that no exception is thrown and no quantity conversion happens. They should also run each loop in MOCK or NONE mode with a null `_client` and assert that the loop exits cleanly.